In the Car steering code, the target's position converted into the local frame is stored in a variable named `targetTransform` and initialised to `Vector3.zero`, even though it holds a point, not a transform, and gets assigned on every path. Rename it and drop the dead initialiser so the steering logic reads clearly, with no change in behaviour.

When `target` is set, the steering block converts `target.position` into a local frame. It uses `forwardVector` when that is assigned and the car's own `transform` otherwise. The result is a point in that frame, and the non-swerve branch checks its `x` sign to pick full `steerAngle`. The variable is called `targetTransform`, which suggests a Transform, and it starts at `Vector3.zero`. Both branches of the if/else overwrite that value, so the zero is never read.

I'll rename it to `localTarget` and declare it without an initialiser. C# definite assignment already ensures both branches set it before the `x > 0` check, so dropping the zero loses nothing. I also need to update every later use in this block, including any use in the swerve branch, which still needs a look. Behaviour stays the same, so existing steering tests should pass unchanged, with no new test needed.